In the email setup wizard, the Outlook account part uses vague control and field names such as a numbered button, a generic status label and a generic accounts combo box. Nothing says these belong to the Outlook test. The rest of the wizard's partial class files are getting clear, page-scoped names, and this file has to follow. Otherwise the names stop matching the declarations and the build breaks. The wanted outcome is that the Outlook section reads clearly and agrees with the shared declarations. What the user sees must stay exactly the same.

The Outlook section works like this today. The background worker disables `btnButton1` and sets `lblStatus` to "Retrieving Accounts...". It then walks `_extensionAssembly.GetTypes()` looking for a type whose base is `EmailExtensionBase`. On failure it sets `e.Cancel` and clears the label. `RetrieveAccounts_RunWorkerCompleted` clears the label. If the work was not cancelled, it fills `cbAccounts` with `ComboBoxItem`s, preselects `EmailSettings.EmailAddress` through `ControlHelper.SelectComboBoxItem` and re-enables the button. Otherwise it shows "Problem retrieving accounts". The selection handler copies the chosen item's value into `EmailSettings.EmailAddress`, but only when `SelectedIndex > -1`. None of that logic is the problem. The problem is the names, which say nothing about Outlook.

The declarations file is moving to descriptive names across the wizard. The assembly field there becomes `outlookAssembly`, and the other pages get prefixes like `basic_`, `manual_` and `auto_`. This file must point at the new members. I'll use `cmdOutlookTestSettings`, `lblOutlookTestResult`, `cboOutlookAccounts` and `outlookAssembly`. I could leave the old names and add forwarding properties, but that only adds a second name for each control. A straight rename across every partial file and the designer keeps one name per control. I'll keep the handler names such as `RetrieveAccounts_RunWorkerCompleted`, so the event wiring does not need to change. The designer code that creates and hooks up these controls still needs checking, so that every reference agrees.

Behaviour must not move. The button must stay disabled until the list is filled. The cancelled path must still skip reading `Result` and show the problem message. A `SelectedIndex` of -1 must still leave the stored address alone. First, the project has to build with no stale reference. Then a test should confirm the same status texts appear and that the configured address is preselected. It should also check that the test button comes back enabled only after a successful retrieval.